The local that holds the application's PrivoLor resource on the login page is named `sa`, which tells a reader nothing about what it is. It should get a descriptive name so the credential-restoring code reads clearly. Behaviour must stay exactly the same.

The page fetches the PrivoLor resource with Application.Current.FindResource and casts it with `as`. If the result is non-null, the user is logged in, and both _passwordBox and _emailTextBox exist, it copies AccountPassword into the password box and AccountUserName into the email text box. The only problem is the name `sa`. It is unclear what it abbreviates, and it hides the fact that this is the PrivoLor object. Renaming it to privoLor, after its type and resource key, makes the null check and the property reads self-explanatory.

This is a pure rename inside one method. The null guard, the UserIsLoggedIn check and both control null checks keep the same order and meaning. The variable is local, so no other code references it and nothing else has to change. A test here would only confirm what already holds: when a logged-in PrivoLor resource is present, reopening the page fills both fields with the stored credentials.